The guild test covers only two players: the master and one member who asks, is taken in, is given a grade, leaves, and then the guild is broken up. Nothing checks what happens when a master exiles a member, or when a third player comes in by recommendation. I want that one scenario to bring in a third player, Bard, who joins alongside Hero and is later exiled by the master before the break-up. The server log and the players' screens should both show this. Exile is a real guild action and should not go untested.

Today `Guild_TwoPlayers_AskAcceptGradeCloseLeaveBreakUp` runs five sessions in order. Rival is set up as master of Knights through the `--guild` setting. Hero creates an account, searches, asks, takes back the request and asks again. Rival takes Hero in, grades Hero and changes the notice. Hero then leaves, and Rival breaks up the guild. The server log is checked as one chain of expected fragments, and three screen assertions look at specific hosts by index. The trailing comment says the master's break-up is refused while Hero is still in.

Exile is the gap. It only shows up when the master still has a member to remove, and with Hero leaving on his own the guild is already down to the master by the end. So I add a third player, Bard, as a new session right after Hero's first one. It runs `jobs/friends-bard.txt` then `jobs/guild-bard.txt`, and both scripts still need a look to be sure they do what the log expects. In the expected log a `Guild.Recommend {` call comes in before Bard's request. Bard's request shows three members, with Hero and Bard both asking. Rival then takes both in at grade 6. After Hero leaves, Bard stays on, and the final destroy session first exiles Bard and only then breaks up the guild. I extend the existing test rather than write a new one, because all of this depends on state the earlier sessions leave on the same server. Starting a separate test would mean replaying the whole setup.

Putting a session third moves every later host index up by one. Hero's own guild view moves from `hosts[3]` to `hosts[4]`, and the "Hero joined the guild." news moves from `hosts[2]` to `hosts[3]`. The last session is now `hosts[5]`, and there I check the news "Rival exiled Bard." in place of the old "Hero left the guild." line. The line where Rival takes Hero in no longer ends with the member list, because the list now shows after both are taken in. So I split that fragment in two. Hero's ranking lookup now reports Knights with 2 points instead of 1, which I take to follow from the guild having more members at that point.

The refusal comment has to name Bard now: the master's break-up is refused while Bard is in. That refusal and the empty search are still the game's own checks and are never sent. So the counts stay as they are: two `Guild.Search {` lines and a single `Guild.Destroy {` line. That single destroy is the real proof that the refused attempt did not reach the server. The test name becomes `Guild_Players_AskAcceptGradeCloseLeaveExileBreakUp`, since it is no longer about two players.

What the test pins down in the end is this. The exile is logged with the member list left after it, the exiled player's removal shows in the master's news, and break-up only goes through once no one but the master remains. The order of the log fragments matters, so Bard's request must come after Hero's second request and before the offers are fetched.